The settings page code is harder to read than it needs to be. The layout grid is built in a throwaway local called `eee` and only copied into the `grid` field at the end. Several alert calls store their results in locals that are never read, and the cache size is held in a temporary just to be formatted. Some comments use short names like "TU" and "EB" that match nothing in the code. I want this tidied so the names and comments match the real code, with the page looking and behaving exactly as it does now.

Right now the constructor builds the scrollable layout in a local named `eee`. It sets `RowSpacing` 6 and `ColumnSpacing` 10, adds two star columns sized 20 and 10, then adds a long run of star rows. Only after all that does it assign `grid = eee`, and then it sets `settingsView.ScrollView.Content = grid`. The name `eee` says nothing, and the late handoff means a reader has to keep two names in mind for one object. Nothing in the constructor reads `grid` before that assignment. So I can create the Grid straight into the field and call `ColumnDefinitions.Add` and `RowDefinitions.Add` on `grid` itself. The object, the sizes and the order of the definitions all stay exactly the same. I considered keeping a local with a better name and assigning it at the end, but that keeps the two-name indirection, and nothing in the code here needs it.

The alert calls are the second thing. In the polling switch handler and in the failed-save handler, `DisplayAlert` results go into `warning`, `attention` and `alert`, and none of these is ever read. The result is a Task, so assigning it to a dead local does not await it or observe it. Dropping the assignment changes nothing at runtime. The dialog is still shown and the handler still returns without waiting, so `settingsView.ShowIndicator = false` still runs right away in the save path. Whether some of these should really be awaited is a separate behaviour question. I am not changing that here. The one string built with `string.Format(HI.C(5641), ...)` stays as it is.

In both places that refresh the cache label, `currentProject.CachedMediaFileSize` is copied into `size` and then passed to `FormatSize`. I will pass the property directly. The `currentProject != null` guards stay around it, so a new project with no cache still keeps its initial label text, as the nearby comment says.

The comments need the most care, because they are what misleads people. The layout comment names `TU.AddHorizontalSeperator`, but the helper the code calls is on `FormHelpers`. The removal comment says a project with an empty `BoxIdentifier` is not passed to "EB", and the call it means is `RemoveProject`. I will write the real names in both. The other pages share the same "TU" wording in their comments, and one summary refers to "MG". The maintenance-box page also has the same local-then-assign pattern with `grid3`/`contentGrid`, plus an unneeded `(Color)` cast. All of these should get the same treatment at the same time, so the code base reads consistently. I'll also check the Android adapter that stores the status text in a temporary before setting `statusView.Text`.

There are some edge cases I want to confirm. Assigning the field before the definitions are added is only safe if no handler or property reads `grid` during construction. The handlers are wired to `settingsView` events, which cannot fire mid-constructor, so that should be fine. I also want to be sure the `grid` field is still typed as `Grid`, so the Add calls compile. Inlining `size` is harmless unless `CachedMediaFileSize` has side effects. I'll look at its getter, but it probably just computes a size.

A test should confirm the layout is unchanged. After construction, `settingsView.ScrollView.Content` should be the same instance as `grid`, with the same spacing, the same two columns sized 20 and 10 star, and the same number and sequence of row heights as before. A second check should set up a project with a known cache size, trigger the refresh, and confirm the label text equals `FormatSize` of that value. It should also check that the label is left untouched when there is no current project.